On the dialog form, the input panel ends up the wrong size after we reposition it. It should sit at the left edge with its bottom at the larger of the working-area height and the form height. Instead its width and height change depending on where it started, which can leave it mis-sized on screen. Also, the designer default for the Title property looks out of step with the label's actual initial text.

SetSIPLayout gets the SIP info and works on rcSipRect as a left/top/right/bottom rectangle. It sets left to 0 and moves top down, but it never touches right or bottom. Moving the left edge without moving the right one makes the panel wider by the old left offset. Moving the top without moving the bottom changes the height too. With a 320-high target, SIP top 214 and bottom 294, top becomes 240 while bottom stays at 294. The panel shrinks from 80 to 54 pixels instead of moving down. The fix is to shift the rectangle rather than resize it. Before clearing left, I subtract the old left from right so the width is kept. Then I set bottom to Math.Max(rect.Height, this.Height) so the height stays 80 and the bottom lands on 320. I'll also update the doc comment to match. A test should check that width and height are unchanged and the bottom equals the target, including when the starting left is not 0.

Separately, the DefaultValue on Title is "Dialog Form". I'm changing it to "Title", which I believe is label1's initial text. I still need to check that against the designer setup, so the property grid stops treating the default as a changed value.